An AI side's units never take orders on their own. When the brain is in its attacking state, its units stay where they are instead of marching on flags. A flag across water is never reached either, because nothing makes the AI get a boat to carry its land units. The wanted behaviour: while attacking, each idle AI land unit heads on its own for the nearest flag its side doesn't fully hold. If the flag is across water, the unit gets a dock built and boards a boat to reach it. This only matters on the master client.

UnitController today subscribes to the agent's reached-target event and creates its dud detector in Awake, and in Update it only runs the dud detector. Nothing connects an AI side's units to its AIBrain, so an attacking brain has no way to move them. I want each unit to pull its orders rather than have the brain loop over all its units. The unit knows its own position, whether it is a water unit and whether it has a target, so a periodic check in Update is simple. I keep the interval at three seconds and start each timer at a random offset, so the units of one side don't all query in the same frame. The check runs only when the team has a teamID that is an AI player and this client is the master client. Otherwise every client would issue orders that the network then fights over.

The order itself does nothing unless the unit is idle, is not a water unit, and the brain is Attacking. It asks GetNthNearestUncapturedBase for index 0. I'm relying on that to skip flags the side already fully holds, and the updated AITests pins that down. If MapUtils.IsLandPath reaches the flag, the unit simply Targets it. If not, it takes the brain's nearest boat and enters it via UnitTransportInteraction, with the flag as the onward target. If no boat exists yet, it calls RequestDock near itself. For this to work the brain has to know its boats, so in Awake any water transport on an AI side registers itself with AddBoat. AIBrain needs AddBoat, NearestBoat, RequestDock, and docks and boats lists. TargetEnterVehicle needs an overload that takes a destination.

The test should place a flag across water on a baked map with the AI enabled. It should then check that the AI ends up capturing it, and that the brain holds at least one dock and one boat afterwards.